In the term upload wizard, the settings page does not always describe what is about to be uploaded. Suppose I go back, pick a different target group, or open a different package of term sets. When I return, the page can still show the old target term and the old titles. The single-set page and the several-sets page both do this. The options are rebuilt only when the target site changes. The settings should follow the term sets and target chosen now. Titles I edited should still survive when I go back and forward without changing either.

Today the single-set page's bwRefreshData_DoWork rebuilds Options only when they are null or the target site URL differs from Wizard.TargetClientContext.Url. The several-sets page's backgroundWorkerRefresh_DoWork does the same with _options[0]. The point of that condition is that a title the user typed survives leaving the page and coming back. The cost is that anything else the user changes upstream is ignored. If the user picks another group on the target term page, the cached TermItemUploadOptions still carries the old TargetTerm. If the user opens another package, the page still carries the old Item.Title, or the old set of items. Both pages keep their state across visits, so the stale options come straight back.

The fix keeps the "preserve edits" rule and widens what counts as a different input. For the target, I compare Options.TargetTerm.Id with Wizard.TargetTerm.Id rather than the objects themselves. The tree on the target term page probably hands out fresh TermItem instances each time it loads, so a reference check would throw away edits for no reason. For the source, I remember the Item the options were built from in a field and rebuild when Item is a different object. On the several-sets page I keep the Items array and compare it with SequenceEqual. That covers a package with more, fewer or other sets. The _items field is only read after the null check on _options fails, so its starting null is harmless.

The other option the code suggests is to rebuild on every activation, which would be simpler. It would break the very behaviour the existing comments promise, that an edited title survives reactivation. Resetting the pages from the wizard whenever an earlier page changes would spread the rule across several places. Keeping the decision inside each refresh worker keeps it local. Reopening the same file probably yields new item objects and so resets the titles. I accept that, because a fresh package is a fresh start.

The list and content type wizards have the same weakness with respect to the item. Their settings pages get the same remembered-item check. The list wizard's test opens a second package and expects the settings to follow it. There the target site is fixed, so comparing the item is enough.

The tests go in the console items test class. They need an upload wizard to /sites/b and a group every site can see. I add a Shared group holding Teams to termstore.json, then add the target site to the console. To choose a group I look up the treeList on PageTargetTerm, wait for the store node, expand it, and focus the group by title. The Next, Pump and Find helpers in ConsoleListTests become internal so they can be reused here.

One test keeps the single-set page object from the first pass. It goes back, picks Shared, and expects NewTermTitle "Departments" with target "Shared". It then returns to the file page, opens a Regions package under Shared, and expects ("Regions", "Shared"). That pins down both the target and the item change. The other test uses two sets and moves back, forward and back without waiting. That should catch a refresh still running when the user leaves. It then returns with three sets and expects the grid rows to be Departments, Regions and Teams in that order.